The communication settings window, used to choose RS-232, Modbus or CANopen and fill in each link's parameters, cannot be opened in the Visual Studio form designer. Its whole layout is built by hand in code, so moving a field, renaming a caption or adding a setting means editing code blind and running the app to see the result. I'd like the window to be editable in the designer like our other forms. It should look and behave exactly as it does now: same fields, captions, ranges, defaults, window title and size, and the same Connect, Save and Close actions.

Today `CommunicationForm` defines its own private `InitializeComponent`. It builds every control through small static helpers (`List`, `FlatList`, `Number` and `Group`) and lays out each link's settings in a `TableLayoutPanel` inside a docked `GroupBox`. Two `FlowLayoutPanel`s hold the link chooser at the top and the buttons at the bottom. The control fields are declared at the top of the class. The Close button is wired with a lambda, and after adding the controls the method calls `linkComboBox_SelectedIndexChanged(null, EventArgs.Empty)` so that the right group box shows at start.

The designer cannot work with any of this. It only reads straight-line property assignments and `Controls.Add` calls in a method it owns. It can't follow helper calls, the caption loop in `Group`, or the lambda. So the only real fix is to move construction into a designer-owned partial file. I'll write each control out explicitly there, with its own label and its own table cell. Keeping the helpers and trying to make the designer tolerate them isn't a workable option.

That means deleting the hand-written `InitializeComponent`, the four helpers, and the field declarations, because the designer file will declare those fields itself. `System.Drawing` is then no longer needed here, since `Size` was only used in the layout code. The constructor keeps calling `InitializeComponent()`, which the other partial now provides. The lambda becomes a proper `closeButton_Click` handler that calls `this.Close()`, so the designer can show and keep the wiring. The other event hooks move over too: link selection change, `connectButton_Click`, `saveButton_Click`, and `CommunicationForm_Load`. The public fields other code may use (`Modbus_cbbBaudRate`, the parity and stop-bit combos, `Modbus_mBusAddressNumericUpDown`) must keep their names and stay public.

The details are easy to lose in a manual transcription:
- Both baud lists hold 9600 to 115200.
- Modbus data bits default to "8", which is index 1, not the 0 the helper used elsewhere.
- The CAN bit-rate list holds `TPCANBaudrate` values in the order the comment on the kbit/s table depends on, and defaults to index 2.
- The CAN channel is hexadecimal, ranges from 1 to 0xFFFF, and defaults to 0x51.
- The node id range is 1–127, the Modbus address range is 1–247, timeouts are 1–60000 defaulting to 1000, and retries are 0–10 defaulting to 3.
- The ports default to "COM1".
- The form is a fixed dialog with no maximize box, a 380×340 client size, and the title "TorbeRel - Communication".

The docking order also matters. The group boxes fill the space, but the top and bottom panels must claim their edges first, so the z-order the designer writes has to give the same result.

One open point is the initial show/hide of the group boxes. That forced call has no place in designer code. It may still happen on its own if the link combo's `SelectedIndex` is set after its handler is attached. If not, I need to make sure `CommunicationForm_Load` or the constructor still sets the first visible group. I'll check that path rather than assume it. It's also worth a look whether `Dispose` and a `components` field now live in the designer partial without clashing with anything here.

For testing, I'd build the form and check several things:
- Each named control exists with the defaults and ranges listed above.
- Switching the link shows exactly one matching group box, including on first display.
- Close closes the window.
- Connect and Save still reach their handlers.

Opening the form in the designer and saving it without changes should also leave the generated file stable.